In FadeQuad, the instant fade methods (FadeOutWhiteNow, FadeOutColorNow, FadeInNow) do not cancel an animated fade that is already running. That fade keeps animating afterwards and overwrites the instant result. An instant fade should win immediately and leave the quad in the requested state.

Right now FadeOutWhiteNow and FadeOutColorNow only set material.color and _draw, and FadeInNow only clears _draw. The animated fades probably run as coroutines that set _isFading and write material.color and _draw over time. If one of those is in progress when a caller asks for an instant fade, the coroutine keeps going on later frames. It pulls the color back toward its own target or flips _draw again, and _isFading stays true, so anything that checks it thinks a fade is still running. The doc comment on FadeOutWhiteNow only says it jumps straight to white with no animation and stops drawing if stopDrawAfterFade is set, so it says nothing about whether a running fade is stopped.

The fix is to call StopAllCoroutines and reset _isFading to false at the top of each of the three methods, before setting the state. That matches how the rest of the class probably cancels work. I would rather not track a single coroutine handle, since that only makes sense if FadeQuad runs nothing else as a coroutine, and I should confirm that. A test should start an animated fade, call each instant method partway through, then step a few frames. It should check that material.color and _draw keep the instant values and that _isFading is false.